In the queue list management code, the free speed-up request and the army treat request each wrap their callback lambda in an explicit cast to OnReceiveServerMsgHandler, with extra parentheses around it. This is noise that makes the calls harder to read. The callbacks should be passed as plain lambdas, with behaviour unchanged.

In the free speed-up send, the callback is a lambda written as (OnReceiveServerMsgHandler)((SocketConnectEventArgs e) => { ... }). It decrements freeCount, runs OnReceiveQueueCmd(e), and then calls handler if there is one. SendTreatSolider uses the same cast around a lambda that only forwards to handler. The parameter type is already given in the lambda, so the cast is probably redundant. Global.SendData most likely takes an OnReceiveServerMsgHandler, which lets the compiler convert the lambda to it directly. I still need to check that SendData has no overload that would make a bare lambda ambiguous.

I will drop the cast and the wrapping parentheses and leave the lambda bodies as they are. That means the freeCount-- inside the callback and the freeCount++ after the send both stay. The same kind of redundant-cast cleanup is happening in other files, such as Instantiate and Convert.ToInt64 calls, so this fits that pass. Nothing here should change at runtime. A test, or simply a clean compile, should confirm that the speed-up reply still updates the queue and calls the handler, and that the treat reply still calls the handler.